In the FrmPay_tsbPay code, several local variables have names that misstate what they hold. One is a filtered list of PayModify02DTO rows that is named as if it were a year value. These names mislead anyone reading or maintaining the payment-modification logic. They should say what the values actually are, and behavior should stay exactly the same.

In this method, `dtsbYear` holds the result of a `Where` over `tmpLS_PayModify02DTO`. The filter matches BtsbYear, BtsbApplyNo, BtsbDecideNo, BtsbPayYear and further keys against the `tmpDI` estimate row. So the variable is a filtered set of PayModify02DTO rows, not a year. The name reads like the single column DtsbYear, which is a real field on the same DTO, so a reader could easily take it for a scalar. I am renaming it to `tmpPayModify02DTO`, which follows the existing `tmpLS_`/`tmp` prefix style and names the element type.

This is a pure rename. Every later use of the old name in this method has to be updated, and the build will catch any I miss. The same cleanup goes through the sibling files: `_ItsbPayDTO` becomes `_tmpFormView1Value`, `_tmpExec03DTO` becomes `_tmpOffsetSource`, `LastPeopleExecuteCommandStr` becomes `LastExecuteCommandStr`, and `EstimatePreMoney` becomes `PrePayAllMoney`. No test is needed beyond existing behavior staying unchanged.